The game's enums are being consolidated into shared top-level types. The misspelled `Ordanary` square type is gone, and `SquareType` now uses `None` as its default value. The Border component still refers to the old member, so it no longer compiles. It needs to treat a plain square the same way it did before.

In Border, there are two places that turn `maskFX` on when `square.squareType` is not `SquareType.Ordanary` and off otherwise. A helper that takes `sq` returns true when the square is null or its type is not `Ordanary`. The shared `SquareType` enum now has only `None`, `Empty` and `Close`, and `Ordanary` is no longer among them, so all three comparisons break. In the new enum, `None` sits in the default first slot and means the ordinary playable square. The smallest correct fix is to compare against `SquareType.None` in all three spots. That keeps the logic the same: only `Empty` or `Close` squares turn on the FX mask or count as blocking.

Other options are possible, such as adding an `Ordinary` alias to the enum, or comparing against `Empty` and `Close` explicitly. I don't want either. The alias would bring back a redundant name. The explicit checks would quietly change behaviour if new square types are added later. The null-check in the helper stays ahead of the type check.

A test should confirm that a `None` square hides `maskFX` and is not treated as a border, that `Empty` and `Close` squares show it, and that null still counts as a border. The level data and serialized square values probably need a look too, to make sure they map `None` correctly.